The scale event provider's remove accessors for DataEvent, DirectIOEvent, ErrorEvent and StatusUpdateEvent, and its connection-point setup, are hard to read. They carry redundant casts, comparisons of a bool against true, stacked parentheses and long-hand loop increments. The same noise is repeated in four near-identical blocks, which makes it tedious to review and easy to get wrong when one of them changes. I want this code written in plain, idiomatic C#. Adding and removing handlers, advising and unadvising on the connection point, and releasing it must all behave exactly as they do today.

The provider keeps an ArrayList of sink helpers, m_aEventSinkHelpers, and a connection point, m_ConnectionPoint. Init calls FindConnectionPoint on the container with an out variable. It stores the result after an explicit cast to the ComTypes IConnectionPoint interface and then starts a fresh list. Each remove accessor records the list count in length and walks the list. For the first sink whose delegate field for that event is non-null and equal to the value being removed, it removes the entry and calls Unadvise with the sink's cookie. It then checks whether length was greater than 1, which decides whether the connection point can be released.

None of this logic is wrong. The trouble is how it is written. Every equality test casts the delegate field to System.Delegate, calls Equals, compares the result with true, and wraps the whole thing in three or four layers of parentheses. The for loops spell the increment as i = (i + 1) and parenthesise the condition. The assignment in Init casts a value that FindConnectionPoint probably already hands back as that same interface type. I need to check the declaration of pConnectionPoint. If it is already IConnectionPoint, the cast does nothing, and dropping it is only a cleanup.

I am choosing a purely mechanical rewrite over a structural one. The four remove accessors clearly repeat each other, so pulling them into a shared helper that takes a field selector is tempting. That would change how each accessor reads, add an indirection, and widen what reviewers have to check in code that manages COM lifetimes. Keeping each block in place, with the same statements in the same order, means the only question is whether each expression means the same as before. I keep the comments that explain first-match removal and the cookie ordering, because they describe behaviour that does not change.

Each edit has to be checked for equivalence. Dropping the cast to System.Delegate before Equals does not change which method runs. Equals is virtual, and the delegate types derive from Delegate, so the same override is dispatched either way. This holds for every delegate type, because a delegate type cannot declare its own Equals overload. Dropping == true on a bool is an identity. The && still short-circuits, so a null delegate field is never dereferenced. Changing the increment to i++ runs the same iterations. The loop bound is still the length captured before RemoveAt, so the later count check keeps its meaning. Whatever follows the removal and ends the loop stays exactly as it is.

Nothing outside these accessors and Init should need to change. The add accessors and the sink helper class probably carry the same style. I still need to look at them, and deciding whether to tidy them in the same pass is a separate call. Either way, the public event surface stays the same.

Existing behaviour should be pinned by tests, not new behaviour. Adding the same delegate twice and removing it once should leave one advised sink, and removing it again should release the connection point. Removing a delegate that was never added should leave the list and the connection point untouched. When handlers for different events are mixed, removing one event's handler must not remove a sink registered for another event. It is also worth checking that a failing FindConnectionPoint still leaves m_ConnectionPoint null, so that a later add retries Init.